Importing text snippets (Textbausteine) from a zip archive opens a stream and a reader for every entry and never closes them. Large archives therefore hold many open entry streams at once. Each stream and reader should be released once its entry has been read.

Both import loops in this class go over zip entries. One goes over all archive.Entries, the other over the entries whose FullName starts with "Textbausteine". For each entry the loop calls entry.Open(), wraps the result in a StreamReader, and reads the content with ReadToEnd to build a snippet named after entry.Name. Neither the stream nor the reader is ever disposed, so they stay open until the garbage collector gets to them, or until the archive is disposed, if it is.

The smallest fix is a using declaration on both locals. Each one is then disposed at the end of its loop iteration, and disposing the reader also closes the underlying stream, which does no harm. I prefer this over wrapping each body in a using block because nothing about the indentation or control flow has to change. Other import code that opens zip entries for encrypted .fxml/.sxml files has the same leak with its entry stream and MemoryStream, and gets the same treatment. A test should import an archive with several entries and check that the snippet names and contents are unchanged.